In the departments catalog, running on Mono, the grid misbehaves after a deletion when the rows are sorted. The steps: sort by description in descending order, click a department's Eliminar cell, and confirm the question. Then click the Eliminar cell of the blank new row. On .NET that second click does nothing. Here it can ask again or add a row, and saving may then delete the wrong record or store an empty department. The wanted outcome is the .NET behaviour: no question, no extra row, and saving removes only the confirmed department.

The departments panel, `DepartamentosControl`, shows its rows in `dgvDepartamentos` with an Eliminar column. A click there asks for confirmation and marks the row for deletion, and `Guardar` writes the changes. Under Mono the cell's click is raised on the mouse down, not on the mouse up. After the confirmation dialog closes, the grid no longer has focus. A following mouse down on the new row's Eliminar cell probably goes through the grid's own new-row handling before our click handler runs. That can turn the blank row into a real one, raise the question a second time, or act on a row index that no longer maps to the same item once the view is sorted. I still need to look at the handler to see which of these happens. On .NET the same clicks do nothing.

The fix has to live in the panel's click handling, and possibly in the code that maps a grid row to its data row under sorting. It should ignore the new row, and it must not let a focus-less mouse down create a row. It also has to resolve the clicked row through its bound item rather than through a raw index. A simpler guard that only checks `NewRowIndex` might not be enough if the new row has already been committed by the time the handler runs, so I'll check what state the grid is in at that moment.

For the test I drive the grid through its non-public `OnMouseDown` by reflection, at the centre of the cell from `GetCellDisplayRectangle`. Calling our cell-click handler directly would skip the grid's own mouse-down processing, and that processing is exactly where the Mono path differs. I insert three departments sharing a random marker and sort `dep_descripcion` descending. I delete the middle one, "DEPTO B", found by its value rather than by position so the sort can't fool the lookup. Then I click `grid.NewRowIndex`.

The test pins down several things. `Dialogos` must have seen exactly one message. `RowCount` must be unchanged by the second click. `Guardar` must return true with no errors. In the database, the marked rows must be exactly "DEPTO A" and "DEPTO C", and the table's total count must be one less than right after the inserts.

Cleanup runs in a `Finally` block. It deletes the marked rows and also any row whose description is NULL, because a failing run could have saved an empty department that would otherwise be left behind for other tests.